The player test class has its own private static Build helper. All it does is forward its optional setup callback to Level.Build. Because of it, every test in the class reads differently from code that calls Level.Build directly, and readers have to look up the helper to learn that it adds nothing. I want the redundant wrapper gone so each test builds its level through Level.Build itself. The setup callbacks, the assertions and the behaviour under test must all stay exactly as they are. This is a readability cleanup with no functional change.

PlayerTests has a one-line private helper, `static Level Build(Action<Level> before = null) { return Level.Build(before); }`. Its parameter has the same default of null as the call it forwards to, and it adds no setup, defaults or teardown of its own. Every test in the class calls it. Some pass a lambda that configures the level, for example setting respawnDelay on CanDie, setting settings.duration on ManagesPowerUps, or creating mines and cubes through l.Make. A few call it with no argument at all, as AbilityLevelsAreSetAddedAndKeptInRange, TheFallPushGrowsOnlyWhileFallingUpToItsMaximumAndAJumpResetsIt and CanMoveFalseHoldsThePlayersMoverAndTrueLetsItGoAgain do.

Nothing is broken here. The need is clarity: an extra layer that only forwards makes a reader wonder whether Build does something special in this class. Calling Level.Build directly makes it plain that these tests use the same shared level construction as anything else that calls it.

I could keep the wrapper and give it a more telling name, or put something class-specific into it, but there is nothing class-specific to add. The other helpers in the file, such as Mine, Mortal, Body and Collect, do real work and stay. Build is the only one that adds nothing. I could also replace it with a using alias, but that would just move the indirection somewhere else. Deleting it and writing Level.Build at each call site is the simplest choice and keeps every call explicit.

The edge cases are about overload resolution and defaults. The tests that call with no argument depend on the wrapper's default of null. I'm assuming Level.Build also accepts no argument, as it probably does given that the wrapper's `before` defaults to null and is passed straight through. If Level.Build's parameter were not optional, those calls would stop compiling, so I'll check its signature. Lambdas such as `l => l.player.GetComponent<IncreaseFallingSpeed>().enabled = false` are expression lambdas whose body is an assignment. They bind to Action<Level> the same way whichever method receives them, so type inference does not change. The captured outer variables (mine, mesh, cube, pad and so on) are still assigned inside the callback before the test reads them, because I am only changing the name of the method being called and not the lambda bodies or the order of calls.

I have to replace every `Build(` call site in the class. That includes the multi-line lambda forms and the one-line forms used by DashAndDownwardsActOnlyWhenLearnedAndNothingActsWhileBlockedOrDead and the power-up duration tests. I will leave none of them calling the old name, because once the helper is removed a leftover call fails to compile, which is a useful safety net. The class also implements IDisposable and has other static helpers, and none of them refer to Build, so they need no changes. No other file changes along with this.

No new test is called for, since behaviour is meant to stay the same. What the existing suite has to show is that every test still compiles and passes unchanged: a body dies and respawns, mines spare or explode correctly, the jump and dash rules hold, power-up timing works, and the cube behaviours still behave. A green run of PlayerTests with the same assertions confirms that the wrapper added nothing and that the callbacks still run before the level starts.